The text screen dump that tests read says nothing about images. Chest slot sprites and the experience bar's fill cannot be seen there, so menu tests have to reach into controllers. The dump should list visible images with their sprite name, and how full a partly filled bar is.

Today the screen text is built from TMP_Text and Text contents and then from buttons. Image components never show up. A test of the rewards panel therefore has to read sprite names off chestSlots directly rather than through the screen, as a player would. I want each active, enabled Image whose transform has a nonzero lossyScale.x to be written as "image name:" followed by the sprite name when there is one, and " filled" with fillAmount to two decimals when it is below 1. I skip scale zero for the same reason the button loop does: a popup shrunk to nothing is not seen. Images with no sprite and a full fill are probably plain backgrounds, so I leave them out to keep the dump readable.

The images go after the texts and before the buttons. I keep one line per image, because the menu test will assert consecutive lines for ChestSlot1 through ChestSlot3. The test should pin that the slots read "chest" or "empty" as chests are opened. The exact line order depends on the order FindObjectsOfType returns, which probably needs a check.